The log viewer does not follow the program's own log location. It lists date folders from its own default path, so when the LOG option points elsewhere the viewer shows nothing or the wrong logs. Work nodes re-created by a refresh of the explorer cannot have their tabs refreshed, and refreshing an open log tab probably shows the file's header line as a data row. The viewer should read the folder the program writes to, and refreshing should work the same and look the same as first opening a log.

At startup the viewer walks `System.IO.Directory.GetDirectories(LogManager.Settings.Path)`. That path is only set from the LOG item once the rule options load. The main program loads them early; the viewer never touches `UI.Core.OptionManager` before listing, so it uses its App.config default. The simplest fix is to force `OptionManager.Instance` to initialise first, for example by calling `ToString()` on it, so the path is set exactly as in the program. I prefer this over copying the LOG lookup into the viewer, because that would duplicate the options logic. Any failure stays inside the existing try that ignores a missing log root.

When the explorer is refreshed, nodes for names in `WorkNames` are rebuilt with a `SingleNodeTag` that has no `rootDir`. The tab refresh probably needs that folder, so these nodes cannot be refreshed. Startup gives them today's folder, so I set `rootDir` to `LogManager.Settings.Path` combined with `DateTime.Now` formatted as "yyyy-MM-dd". One edge case: a refresh after midnight points at the new day's folder. That matches what startup would do at that moment.

The initial load calls `LogFileToDataTable.Load` with true, so the first line is read as the header. The update path uses false and then renames columns by position from ToolHeader, which probably turns the header line into a row. Switching it to true keeps the renaming loop and drops the stray row. The old comment describing how the two paths differ must go.

A test should write logs through `LogManager` into a temp root and point the LOG option there, with a different default path. It should then open the viewer, refresh both the explorer and a work tab, and check that no error message appears.